The project product importer cannot yet do three things. It cannot carry a library product's name, extra name and structure code over to the project product created from it. It cannot list the products of a typical project through the interface types. It cannot delete a project product cleanly. Callers need all three so that imported products match their library source and stale products can be removed.

The importer today resolves the default tag structure format from the root project, and it has an UpdateStructure routine. There is no single place that ties a ProjectProduct to the LibraryProduct it came from. Linking should copy ProductName, ProductNameExtra and StructureCode, then call UpdateStructure so the derived structure follows the new code. A null library product means there is nothing to link, so the project product should stay untouched and I should return early rather than throw.

Listing takes an IProject, so I need the Interface BusinessObject namespace and System.Collections.Generic. If the object is not a concrete Project, I return an empty sequence instead of null. For deletion, calling Delete alone would probably leave the product in its parent's ProjectProducts collection until a reload, so I remove it from the owning project first. I guard with a null check in case the product has no project. Tests should cover these cases: a null library product leaves the fields unchanged; a non-Project argument yields an empty list; after deletion the product is gone from its project's collection.